An object-expression field is rejected as uninitialized whenever its key or its value is unset, so it cannot be built or serialized. Key and value should be optional. Only a value that is present but incomplete should fail the initialization check. This matches the relaxed required-field rules elsewhere in the protocol messages.

Today `ObjectField` treats both `key` and `value` as required. The message's memoized `isInitialized` returns false unless `hasKey()` and `hasValue()` both hold and the value is initialized, and the Builder's `isInitialized` applies the same rule. As a result, a field without a key, or one without a value, counts as incomplete. The class doc comment also states that both are required.

The fix is to drop the presence requirement and keep only the nested check: the field is initialized if there is no value, or if the value is itself initialized. I'll change the message check and the Builder check together so that building and parsing agree. I'll also reword the doc comment so it no longer calls them required. The Builder check in another message, which drops `hasCursorId()` the same way, shows this is part of a wider relaxation of required fields. The other files probably need a look for similar checks.

Tests should cover three cases. An empty ObjectField must report initialized. A key-only field must also report initialized. A field holding a present but uninitialized value must still report uninitialized, on both the message and the Builder.